The resume parameter of the owner setup runner has a name that no longer matches the project's updated vocabulary. Its companion owner-window argument also has to be passed explicitly every time, even when callers have no window to give. Callers should be able to leave the window out, and the naming should read consistently across the company-join code.

RunOwnerSetupAsync takes an OwnerSetupRequest, a nullable OwnerSetupStep called startAt that resumes at a given step, and a required nullable Window owner. It passes both through to OwnerSetupHost.Show, falling back to VisibleOwner() when owner is null. The public overload already forwards null for both. Naming is being aligned elsewhere in the company-join code at the same time: onAnswered becomes balloon, ownerApplies becomes isOwner, FirstSetupStep.First becomes Show, and StepState.Pending becomes Open. So I rename startAt to continueFrom, in the parameter, in the XML doc's paramref, and at the Show call.

I also give owner a default of null. Callers that only resume can then drop the trailing argument, and the fallback to VisibleOwner() still applies. The default is safe because null already meant "use the visible window".

Any caller that passes startAt: as a named argument will break and needs a look. A test should check that omitting owner behaves exactly like passing null, and that continueFrom still reaches OwnerSetupHost.Show unchanged.